Editing a string parameter, such as a device's name, in the online edit grid fails today. Entering non-numeric text is rejected as invalid, and writing it to the parameter set tries to parse it as a number. Users need to type text for STRING parameters and have it saved into the set.

The grid's cell validation checks every column from COL_VALUE onward. Any entry that fails Single.TryParse is painted LightPink and marked "INVALID", whatever the parameter's type. The write loop also calls float.Parse on every non-empty new value before it switches on DataType, so a STRING entry like "Oven A" throws. I'll limit validation to COL_NEW_VALUE, which is the only column users type into. When TryParse fails and the row's ParameterClass has DataType "STRING", I'll return without marking an error. In the write loop I'll skip the float parse for STRING rows and let the existing type switch handle the text. I'd rather do this than reorder the whole loop.

Empty cells are an edge case: Value can be null, so the skip check should use Convert.ToString rather than Value.ToString(). A test should load RMZ4-1204-AAAA, choose "Device Name", enter "Oven A", click write, and assert that FindParamViaCMI(1, 11, 1).Value.String equals it. The STRING branch of the switch probably still needs checking to confirm it writes the text.